The shared client class is referred to by different names for the same members depending on which panel you read. MenuTab uses one set of names for the line height, the pointer-release flag and the key-clear call, while other panels use different or unclear names. The panels no longer agree with the names that class exposes. MenuTab should use the client's consistent, descriptive member names, alongside the matching updates in the other panels. It must behave exactly as before: same row height, same click handling and same up/down key navigation.

MenuTab depends on three members of GameClient that get new names. In the constructor, ColorIndex is set to GameClient.LineHeight + 4, and that value is the row height for every layout calculation in the panel. In UpdateSlots, GameClient.PointerReleased gates the whole click block, and each branch sets it to false after engaging BackButton, BuildButton or sending the option action, so no other handler acts on the same click. In the key handling, each branch checks KeyDownBuffer[2] or KeyDownBuffer[8] and then calls GameClient.ClearKey with the same index before moving optionIndex or ScrollOffset.

The problem is naming, not logic. GameClient's members are being given consistent, readable names across the panels. ChatLogPanel moves from LineHeight to LineScale and from MousePressed to IsPointerClicked. StatusPanel and AutoBattlePanel move from unclear identifiers to RowHeight, IsPointerClicked, ClearKeyDown and IsTouchMode. For MenuTab this means LineHeight becomes LineScale, PointerReleased becomes IsPointerReleased, and ClearKey becomes ClearKeyDown. I follow whatever names GameClient now exposes and do not add aliases or keep the old names alongside. Compatibility shims would leave two names for one thing, which is the confusion being removed.

I want to be careful not to merge concepts while renaming. MenuTab consumes a release flag, while ChatLogPanel and StatusPanel consume a click flag. I keep MenuTab on the release flag under its new name and do not switch it to IsPointerClicked, because that would change which input event opens BackButton or BuildButton. Likewise, ChatLogPanel moves from LineHeight to LineScale, while StatusPanel and AutoBattlePanel move from an unclear name to RowHeight. I follow ChatLogPanel and use LineScale for MenuTab's old LineHeight. Whether LineScale and RowHeight hold the same value still needs a look in GameClient. MenuTab's layout multiplies by ColorIndex everywhere, including the 4 * ColorIndex build area and the (InfoLines.Length + 2) * ColorIndex option area, so a wrong source would shift every hit region.

Edge cases are limited. IsPointerReleased is assigned false in three places, so it must stay writable, not a read-only property. ClearKeyDown must still take the key index and clear just that entry, so that held up/down keys move optionIndex or ScrollOffset one step per press. The bounds stay the same: optionIndex stays within 0 and OptionLines.Length - 1, and ScrollOffset stays within 0 and 3. Any remaining callers of the old names elsewhere in the project still need updating, or the build breaks.

A test should confirm that the project compiles with no references to the old names. It should also pin down behaviour. ColorIndex should equal the line-scale value plus 4. A release inside the build area with TradeLimit 0 and Clan.Kind > 0 should engage BuildButton and leave the release flag false. Pressing key 8 at the last option should not go past OptionLines.Length - 1, and key 2 at ScrollOffset 0 should leave it at 0.